Reviving with Reborn after a wrong tap currently behaves like a correct answer: the player gains a point and jumps to the next level. In Classic mode the countdown also keeps running, so the game can end right after reviving. Reborn should redraw the same level with no score and, in Classic, a fresh timer.

Today both reborn paths call StartCoroutine("RedrawPanel"), once in the TGSDK.AdCloseCallback and once in the other branch. That is the same coroutine the correct-tap handler uses, and it always runs score += 1 and level += 1 before DrawPanel(level). So a revive hands out a point and a harder board. Neither path touches timer, so a Classic player who revives just before time runs out is probably put straight back into a game over.

I'll give RedrawPanel a bool isRight and call it directly instead of by string name. The correct tap passes true. Both reborn paths pass false, so score and level stay put but the board is still redrawn and clicks are unlocked again. A second coroutine would copy the destroy, redraw and unlock logic, so I'd rather not. In the ad-close callback I also set timer = levelTime when gameMode is "Classic". The other reborn path needs a look for the same reset.

The test should play until time is nearly gone, revive, and then check two things: there is no GameOverPanel, and the block count still matches the first level (4) rather than the next (9).